The graphs screen can only plot one graph built from the graph settings' items, or the defaults when none are set, and there is no way to open a configuration page from the graphs menu to arrange what gets graphed. Users want to configure their graphs there and have the saved configuration drawn when they return to the graphs page.

Today GraphsViewModel builds its configuration inline in constructGraphConfiguration: a single Graph whose items are graphSettings.GraphItems, or DefaultGraphItems when that is empty. When the page appears it only ensures the configuration matches the PIDs. Nothing loads a saved configuration, so edits made elsewhere never reach the graphs. I plan to add a configuration page and its view model. The graphs view model loads the saved file through graphSettings.GetGraphFilePath and falls back to the old single graph when nothing is there. It rebuilds on every appearance so changes made on the configuration page take effect, and it passes its settings and configuration to the new view model.

This file is the DI registration. GraphsViewModel must be a singleton so the menu and the configuration page share one instance and one configuration. GraphConfigurationViewModel and GraphConfigurationPage can be transient, because each visit is handed the graphs view model's own settings and configuration afresh. Whether GraphsViewModel is already registered somewhere else still needs a look, so that there are not two registrations. A test should check that both the page and its view model resolve from the container, and that GraphsViewModel resolves to the same instance each time.